The HKCU uninstall registry path is defined as a constant in two places: once in the ClickOnce add/remove helper and once in the shell add/remove helper. The code that imports and reads uninstall entries should rely on a single definition, so the copies cannot drift apart.

The import code in Updater.Utility creates subkeys under Registry.CurrentUser using ClickonceAddRemoveProgramHelper.UninstallRegSubKey plus the entry name. The later loop also opens the uninstall key for writing through that same constant. AddRemoveProgramHelper in Updater.Shell holds an identical private const, uninstallRegSubKey, with the same string. I want one owner for that path. The generic shell helper is the better home than the ClickOnce-specific class, because the uninstall path is not ClickOnce-specific.

So I raise AddRemoveProgramHelper.uninstallRegSubKey from private to internal and delete the ClickOnce copy. That also means updating FindPublisherName and FindEntries in the ClickOnce helper and adding a using for Updater.Shell there. In this file, both the CreateSubKey and the writable OpenSubKey calls switch to the shell constant. The string is unchanged, so behaviour should be identical. A test should check that importing an uninstall entry still creates it under HKCU's Uninstall key with its values, and that FindEntries still finds it.